The radio status and cleanup paths here no longer recognise the operations they are meant to handle. The action names they test are not the ones the read, write and user-profile flows now set. As a result, radio reads resume at the wrong item, USB personality writes skip the normal write-end handling, File Writer summaries can show the wrong "User Profile"/"Personality" label, and the "more user-profile files" flags are not cleared when a transfer fails. These checks should match the current action names so that each of these operations ends and reports correctly again.

This status-handling code makes several decisions based on `args.CurrentAction`, or on the engine's `m_actionType`. One check stops a radio read from picking up `readCount` as its starting index. Another sends USB personality writes through `WriteStatusEnd`. A third picks the "User Profile(s)" or "Personality/Personalities" prefix for the File Writer summary. The last resets `ConnectionManager.isMoreUPFileToWrite` or `isMoreUPFileToRead` when a user-profile transfer ends in Error. Today these compare against `ReadRadio`, `WriteRadio`, `WriteUserProfile` and `ReadUserProfile`.

The callers have moved to a different set of names. Radio reads are started with `ActionType.ExtractFiles` and user-profile reads with `ExtractUPFiles`. Personality programming now uses `SendFiles`, and the write-completion handler keys on `SendFiles` and `ActivateFile`. The engine's own switch now uses `WriteFriendlyName`, `ExtractFeatureData` and `SendFirmware`. So the old comparisons here either no longer match anything the callers set, or no longer compile.

The practical effects are concrete. A multi-file extract with `readCount > 0` gets `args.CurrentIndex = readCount`, which the comment says should not happen for radio reads. A USB personality write falls past the `WriteStatusEnd` branch unless the connection type is File. On error, the user-profile flags stay set.

The fix is to switch each comparison to the matching current name:
- `ReadRadio` becomes `ExtractFiles`
- `WriteRadio` becomes `SendFiles`
- `ReadUserProfile` becomes `ExtractUPFiles`
- `WriteUserProfile` becomes `SendUPFiles`

`SendUPFiles` is presumably what the user-profile write path now passes in, but I still need to confirm that at its call site.

I considered two alternatives. One is keeping the old enum members as aliases of the new ones. The other is testing both old and new names in each condition. Both would leave two names for one operation, and the engine switch and the completion handler have already committed to the new set. A direct rename keeps every check aligned with the single name the callers use.

A few edge cases matter. The resume check must still exclude "Load Code" and the translated "WriteRadName" description exactly as before, since those are unchanged. The File Writer label check sits inside the `Contains("File Writer")` branch, so the user-profile wording only matters for file-type writes. I also need to make sure no other part of this file, or of the further changed files, still refers to a removed name. The compiler will catch any missing member, but a remaining old name that still exists in the enum under a different meaning would compile and misbehave silently. I'll check the remaining `ActionType` references by hand.

Tests should pin down four behaviours:
- An `ExtractFiles` run with `readCount > 0` leaves `args.CurrentIndex` untouched, while another multi-file action does take `readCount`.
- A USB `SendFiles` completion reaches `WriteStatusEnd`.
- A File Writer summary for `SendUPFiles` with two or more collections reads "User Profiles - ", and otherwise "Personality"/"Personalities".
- An Error state on `SendUPFiles` or `ExtractUPFiles` clears the corresponding `ConnectionManager` flag.